Reading Codabar or Interleaved 2 of 5 barcodes can fail while another thread is creating a new decoder. The decoders share their lookup tables across instances. Each decoder should own its tables, so that concurrent reads and constructions stay independent and always return the correct text.

Today CODEBAR_LOOKUP in CodabarRowDecoder is a static Hashtable. The constructor sets it to null, builds a fresh Hashtable and fills it from CODEBAR_TABLE. The patternTable in LinearCodeDecoder works the same way, and so does the patternTable in the other decoder. The comments accept this because every rebuild produces the same keys. The contents may be equal, but the reference is not stable. A thread that is decoding can read the field while another constructor has just set it to null or replaced it with a half-filled table. A lookup then misses or throws. Hashtable makes concurrent writing and reading safe only for a single writer.

Guarding the static field with a lock, or building it once in a static constructor, would also work. The simplest fix that matches the code's actual usage is to make each field an instance member. Each constructor already builds the table, so the cost per decoder stays as it is. The misleading comments go. The test should keep a second thread constructing CodabarRowDecoder or LinearCodeDecoder in a loop while BarcodeReader.read repeatedly returns the expected text.